In the Main Menu scene, some lists on the hero and upgrade forms are too short for what they need to show. Examples are the core point info, the skill info, the item experience classes, and the current and next star lists. These lists should be declared at the right size for the scene. Otherwise entries are missing or get clipped when the forms open.

The Main Menu BuildScene in SceneManager.buildSettings is built from MainMenuShown and MainMenuHidden. It has a setup callback that leaves the forms and pop-ups inactive until they are opened. Nothing in it declares how many elements the array-like fields on FormHero and FormUpdate should hold. Other scenes probably already give a sizes callback, and the Size<T>(field, count) helper probably resizes a named field on a component type, but I still need to look at how it is defined and when it runs compared with setup.

I'll add a sizes callback to the Main Menu entry. It sizes pointInfoCore to 6 and infoSkill to 5 on FormHero. On FormUpdate it sizes indexUpdate to 6, classItemExp and classItemExpTitle to 7, and listStarCurrent, listStarNext and skillList to 5. Putting this in sizes rather than in setup keeps sizing apart from the activation logic, and it matches how I expect the other scenes to work. A test should load Main Menu and check that each of these fields has exactly its stated length. The fields are referenced by string, so a typo would not be caught when compiling.